When one of the Table option sub-windows is reopened, the choices the user saved earlier for brake, cable output, cable, fitting, I/F, DIN rail and I/O cable do not come back. The combo boxes open empty, even when the saved value is exactly one of the items offered. The user then has to pick everything again, or the box is left looking unselected. Every saved choice that matches an item in its list should be shown as selected when the window opens. A saved value that the list does not offer should leave that combo as it is.

Right now the constructor assigns each combo's SelectedItem from CmbSelectedItems. It does this before Window_Loaded has added a single item, and the comment there already admits it. Window_Loaded fills each list only when Items.Count <= 0, so on the first open the combos are empty when SelectedItem is set. WPF does not keep a SelectedItem that is not in Items, so the preset strings never become selections. The Window_Loaded comment says the same: a preset is not selected unless the list already held it.

The simplest fix is to restore the selections at the end of Window_Loaded, once every list has been filled, and to take them out of the constructor. I will not pre-fill the items in the constructor. The fill is guarded by the count check so that reopening or reloading never duplicates entries, and filling in two places would break that. The TextBlock text assignments do not depend on items, so they stay in the constructor. Matching is by string equality against the item text, so a saved value must include the code suffix, for example the "(N)" on the brake items. A value with no match leaves the combo unchanged. Order matters too: the assignments must follow the filling code, which ends in a lambda block, and I need to check whether that block runs synchronously so the items really exist by then. If SelectionChanged handlers fire during the restore, they probably recalculate or restyle, and that needs a look.

The sibling windows in the Table, Slider, Rod and Stopper namespaces set SelectedItem in their constructors in the same way. They get the same move, with their comments updated so nothing says the constructor restores the selection. A test should open a window with saved values that match items and check that each combo shows its item. It should check that a value with no match leaves the combo unselected. It should also check that reopening the window neither duplicates items nor loses the selection.